In the string-to-array helpers in UFTextTools, the local holding the split pieces is called `eachs`. The name is ungrammatical and says little about what it holds, so it should get a clear name. Parsing behaviour must stay exactly as it is now.

GetIntArrayFromString and GetFloatArrayFromString each split `content` on `splitChar` into a local named `eachs`. They size the output array from its length and parse each piece with int.Parse or float.Parse. `eachs` reads badly. I'll rename it to `parts` in both methods so they stay parallel. The change is local and cannot alter behaviour: same Split call, same bounds, same parse calls. The other methods in the class probably use the same naming and still need a look, so the class can be made consistent in one pass.

I'm deliberately not touching the behaviour the existing comments point out. An empty piece after a trailing delimiter still makes int.Parse throw, and float.Parse still uses the current culture's decimal separator. Fixing either of those would change semantics and belongs in its own change. Existing tests, if any, should pass unchanged. A quick check that "1,2,3" still gives the same int and float arrays is enough.